In the element moment envelope report table, the two formatters are held in locals named only by number, unitValueFormatter and unitValueFormatter2. A reader cannot tell which one formats the moments and which formats the angle without tracing back to where each is fetched. The names should say what each formatter is for, so the FormatValues call reads correctly at a glance. The table output must stay exactly the same.

The method picks the top or bottom moment envelope list from _isTopMoment. It takes one formatter from Units.InternalForceIntensityMomentPerLength and one from Units.GeometryAngle. For each row in range it passes both to FormatValues, whose result fills the Mxx through Muxuy and Angle cells. The numbered names hide which quantity each formatter serves. Swapping the two arguments to FormatValues would still compile, since both are IUnitValueFormatter, so a mix-up would only show as wrongly unitised numbers in the report. I'm renaming them momentFormatter and angleFormatter. That matches the descriptive renames going into the Materials table writers, such as strengthFormatter and topXFormatter.

This is a plain local rename. Both locals are set once before the loop and used only in the FormatValues call, so nothing else in the method needs to change. Fetch order, argument order and the unit sources stay the same. I considered inlining the unit lookups into FormatValues, but that would repeat the lookup on every row, and keeping them hoisted fits the fetch-once pattern the Materials writers use. No new test is needed. An existing report snapshot for both top and bottom moment tables should come out unchanged.